When the second reset duration is zero, the first reset frame is meant to get the short delay, but its branch names `BasicFrame.DelayTime.Min1Ms` instead of the 1 ms maximum that pairs with `Max10Ms`. This probably keeps the loader from building or sends the wrong delay. The short-delay case should use the intended value.

Right now the reset sequence resets FGen and adds a Reset frame carrying resetDuration1 as four little-endian bytes plus three zero bytes. The delay is chosen by `reserDuration2 == 0`: `DelayTime.Min1Ms` if true, `DelayTime.Max10Ms` if false. The comment beside it says that without the second frame the first one gets the short delay. The long case is named as a maximum, so the short one should be `Max1Ms`. `Min1Ms` is probably not a member of `DelayTime` at all; I still need to check the enum to be sure. This ties in with other cleanup in the loader, such as `WaitForSchedule` now comparing against `BasicFrame.LinAck`.

The fix is only the enum member name. The condition, the frame bytes and the rule that a second frame is sent only when `reserDuration2` is nonzero all stay as they are. A test should check two cases. With `reserDuration2` at zero, there is exactly one Reset frame and it has `Max1Ms`. With a nonzero value, the first frame has `Max10Ms` and a second frame follows.